Test helpers cannot type into a text box or reach any window element while a pop-up is open, because the walker treats the pop-up as blocking everything behind it. Tests that drive a window with a pop-up showing fail to find the fields and buttons they need. Window elements should stay reachable, with the front pop-up's own items still found first.

Right now two places treat an open pop-up as a wall. The text-entry helper returns false as soon as GuiPopUp.Instance.Current is non-null, so it never walks the shown interpreters that have an Enter(string) method. Elements() collects the pop-up's title, message and answers (and the info pop-up's message and "Ok"), then returns early when popup is non-null, so nothing from Windows() is ever listed. A test that needs a window control while a pop-up is up has no way to get it.

I'll drop both early exits and keep the ordering. The pop-up's elements are still added before the window loop, so a lookup by label that takes the first match still prefers the pop-up's answer over a window element with the same label. I'll say that in the comment, since order is now the only thing that decides it. The input-box check that comes before the removed guard stays as it is. A test should open a pop-up and then enter text into a window's labelled box. It should also press a label that exists both on the pop-up and on a window, and confirm that the pop-up's answer is the one that fires.